The chat panel only ever works with one conversation and whatever connection is currently active. Conversations are saved to disk, but nothing in the panel lets me reopen or remove an old one. Switching AI connections means a trip to Settings, and the panel never says whether the active connection can edit my code, or which connection a running reply is using. I'd like to pick the connection and a past conversation (newest first) right in the panel, delete the current conversation, see a running total of tokens used, and have a helpful input prompt when nothing is configured. Switching should be blocked while a reply is in progress.

Today the view model's constructor only stores the main window view model. `IsChatBusy` notifies `CanUseChat` and `CanSwitchConversation` and refreshes the send, cancel and new-conversation commands. `NewConversation` clears the messages and the orchestrator history, then assigns a fresh GUID. The persist routine writes an `AiConversationDocument` to `ConversationsDirectory` and does nothing after that. When a usage update arrives, the numbers land on the individual reply and the panel keeps no total. So conversations are written to disk but can never be read back, and the panel has no idea what connections exist.

For connections, I'll keep an `AiConnections` collection that is filled from `Settings?.Connections`. I'll write `SelectedAiConnection` by hand and not as a generated property, because its value comes from `Settings?.ActiveConnectionId` rather than a backing field. Its setter loads preferences, calls `ActivateConnection` and saves, so the choice survives a restart the same way a change made in Settings would. I still need to check that `Settings` actually reads the freshly saved preferences and not a cached copy. If it doesn't, the getter would keep returning the old connection. After saving, the setter raises change notifications for everything that depends on the active connection: `HasSelectedConnection`, `CanUseChat`, `ChatInputWatermark` and the new `ConnectionPermissionText`. That last one reports `AllowCodeEditing`, so the user can tell whether the connection is read-only.

Conversations follow the same pattern. `RefreshConversations` enumerates `*.json` files and deserialises each one. It drops the files that fail and orders the rest by `UpdatedUtc`, newest first. The read is wrapped so that an `IOException` or a `JsonException` yields null. One corrupt or locked file then can't break the whole list. A missing directory simply leaves the list empty. The `SelectedConversation` setter ignores null, ignores the conversation already open, and ignores changes while busy. Otherwise it persists the current conversation first so unsaved turns aren't lost, then loads the chosen one. Loading rebuilds `Messages` from the transcript and marks each message complete so none of them render as still streaming. It creates the orchestrator if it doesn't exist yet and hands it the canonical history, so follow-up questions keep their context.

Because persisting is what creates new entries, I'll call `RefreshConversations` at the end of it. That keeps the list current without a separate hook. `NewConversation` now raises a change for `SelectedConversation` so the picker clears. `DeleteConversation` removes the current file, resets state the same way `NewConversation` does, and refreshes the list. It should probably share `NewConversation`'s can-execute guard, and it is added to the commands `IsChatBusy` refreshes. `CanSwitchConnection` and `RunningConnectionText` hang off `IsChatBusy` as well. While a reply streams, the picker disables and the panel names the connection in use.

For token totals, I'll set `CumulativeTokensText` from the usage payload's input and output counts, treating nulls as zero. This assumes the orchestrator's usage figures already accumulate across the conversation, which I should confirm. If they turn out to be per-call, the label would need its own running sum. The watermark uses `ChatProviderFactory.IsConfigured` to point unconfigured users to Settings > AI Assistant. Both refresh methods run in the constructor so the pickers are filled on first show.

Tests should check that saving a conversation makes it appear in the list, newest first. A malformed JSON file should be skipped and not break the list. Selecting a summary should restore the transcript with every message complete, and it should preserve the previous conversation. Selecting a conversation or a connection while busy should do nothing. Deleting should remove the file and drop the entry. Choosing a connection should persist the active connection ID and update the permission text.